The subscriptions list screen can crash in two situations: when the server returns a response that cannot be read as the expected list, and when the user filters before any list has loaded. Both should be handled gracefully instead of crashing the app.

Right now the method that fetches the subscriptions and gift cards wraps the HTTP call in try/catch. The JSON conversion into ObservableCollection<AbbonamentiGiftCardCliente> runs later, in the else branch after the error check. So if the body is an error page, empty, or otherwise malformed, DeserializeObject throws outside the handler and the existing error path never sees it. I'll declare a local lista before the try, deserialize right after reading risultato inside the try, and return lista from the else branch. That way a parse failure sets error like a network failure does. Retrying or validating the payload by hand would be heavier than the code needs.

The filter method has a similar weak spot. If the load failed, or hasn't finished, ListaDaVisualizzareCompleta is probably null when filtering starts, and the filter would then dereference it. I'll return early before IsWaiting is set to true, so the spinner isn't left on. Note that a body of "null" still deserializes to null without throwing. Tests should cover a malformed response going through the error branch, and filtering with no loaded list doing nothing.